When the database worker is shut down while another job is still running, the close job queued in the meantime never runs. Its final sync is lost, so rooms created on the master shortly before closing never reach the local database. Closing should always finish that sync.

The worker loop sleeps, takes the queued jobs into `threadData`, runs them, and then checks `Database._isShutingDown`. If `Thread_Close` sets the flag while a batch such as a `Thread_Client` job is still running, the loop ends after that batch. The close job queued during the run is never taken. The fix I want is for the loop to keep going while the flag is set, as long as the last pass still found work. It should end only after a pass that takes nothing. That way whatever was queued during shutdown drains without extra signalling.

Once the close job really runs, its sync goes through the method that calls `Database_Open` and `Database_Close` itself. When the caller already holds an open `_connection`, that pair would reopen and then close the caller's connection under it. So the method should open and close only if it found the connection not open.

A test should create a room such as "Keller" on the master and start `Thread_Client`. After a short wait it calls `Thread_Close` and asserts that the group eventually appears in the database file.